On devices whose locale uses a decimal comma, dorm and wardrobe numbers from the config tables are read wrongly. For example, a speed written as "1.0" plus "0.2" shows as 12 instead of 1.2. Values written with a dot in the tables should read the same in every locale.

In this file, the dorm code builds mATKDic and mHPDic by calling float.Parse on the strings that BattleMgr.inst.GetLvBattleData returns for a clothes entry's level. float.Parse with no culture uses the device's current culture. The table data is written with a dot as the decimal point. Under a culture like de-DE the dot is a group separator, so "1.0" can parse as 10, or the parse can throw. The fix is to pass CultureInfo.InvariantCulture to both parses, which needs a using for System.Globalization. Setting the culture once for the whole app would also work, but it would change number display everywhere, and the UI should still show "1,2" on such devices. So I fix each parse site instead.

Other float.Parse calls on table strings have the same problem. These include the wardrobe speed labels, the clothes offset parsing and GetFace's position parsing, and they need the same treatment. The int.Parse calls may also deserve a look. A test should set CurrentCulture to de-DE, open the wardrobe, and check that the speed label reads "1,2". It should restore the culture afterwards.